The water-walking blessing's test only checks that SE_WaterWalk is applied, that its icon shows "2m 00s", that wind goes calm, and that all of this reverts after expiry. It never checks that the walker actually stays on top of water. The test should pin down the buoyancy behaviour so a regression there gets caught.

Right now the BlessingTests case for SE_WaterWalk asserts status presence, zero wind intensity and the icon countdown. Then it runs HostLoop.Seconds(121f) and checks that the effect is gone and wind is back at 0.5. Nothing exercises what the effect is for. The lift logic could break and this test would still pass. I want one observable check taken while the effect is active, placed before the expiry step.

The cheapest setup is a water surface above the player's feet. I'll create a GameObject with a WaterVolume at half a metre up, registered through TestHost.Keep so it is probably cleaned up with the rest of the fixture. Then one 0.02-second HostLoop.Step runs, and I assert the player's Rigidbody velocity has a positive y. I deliberately check the direction of velocity and not position or an exact speed. That keeps the test independent of the lift strength and of how many frames the push takes. It assumes the player starts near the origin; I still need to confirm that the fixture places _p there.